When the admin's online state changes, the main window writes "online"/"offline" into the general status text. Whatever the window last reported there is lost. The admin's state should have its own place in the status bar, next to the licence count, so both stay visible.

The main window also carries members and setters that only the tests use. They widen its surface for no product reason and should go; the tests should reach what they need on their own.

The group list's quota column should show one mark per licence, with no cut-off at ten.

Right now `fAdminStatusChanged` sets `fStatusLabel.Text` to the translated "~AdminOnline" or "~AdminOffline". `fStatusLabel` is the spring-filled, left-aligned label that also carries the window's general status messages, so the two overwrite each other and the user can lose one of them. The fix is a third `ToolStripStatusLabel`, `fAdminStatusLabel`. It is added to the strip between `fStatusLabel` and `fLicensesLabel`, and the handler writes only to it. Because `fStatusLabel` keeps `Spring = true`, it still takes the free space and the two fixed labels sit at the right. I considered folding the admin state into the licences label, but that mixes two unrelated facts and has the same overwrite problem.

The window also exposes `Users`, `ProductId`, `WebClient`, `ChatWindow`, `Token` and `Secret`, a setter on `SelectedGroup`, and `SelectUsers`. As far as I can tell these exist for the tests, and I still need to search the project to confirm nothing else uses them. I am removing them and keeping `IsLoggedIn`, `Groups`, the `SelectedGroup` getter and `SelectedUsers`. The tests already use a `Field` helper that reads non-public fields. So the test base class can offer `Users` and `Chat` built on `fUsers` and `fChatWindow`, plus a `Select(list, keys)` helper. That helper marks list items selected when the item's `Name` or its `User` tag's `Guid` is among the keys. Call sites that used `Window.ProductId` read `fProdId` through `Field` instead. The license test that built `RlaCmTicketAccess` from `WebClient`, `Token` and `Secret` loses its inputs, so it goes, along with its now unused `License` constant.

`QuotaMarks` is an internal static helper that appears to be used only by `fUpdateViews` and its own theory test. It clamps the minimum at zero and truncates the result to ten characters. I am inlining the rule at the one call site with its comment kept: `MinLicenses` pluses followed by `Math.Max(0, MaxLicenses - MinLicenses)` dashes, with no length cap. Dropping the cap means a group with many licences shows them all rather than a misleading ten. The test case `12, -1` expecting ten pluses no longer fits, so the `QuotaMarks` theory is deleted. I also need to check which other tests in that file relied on the helper or on values near it, and remove or adjust them.

On edge cases, an unlimited maximum of -1 gives a negative difference, so `Math.Max` yields no dashes. A maximum equal to the minimum gives pluses only. The old code also clamped a negative minimum; the new call passes `MinLicenses` straight to `new string`. I should check how the group quotas are validated to be sure that value stays non-negative. The existing expectation that Class-A (2 and 10) renders as "++--------" still holds.

The tests should pin down these points. The group list still renders "++--------" for Class-A. Selecting a group or users through the reflection helper drives `fGroupSchedule` and `fLockSelectedUsers` exactly as before. It is also worth a test that firing the admin status event updates the new label's text and leaves `fStatusLabel` untouched.